DALI operations misbehave in two ways. Every new operation instance registers another disconnect handler on the event aggregator, so handlers keep piling up for the life of the aggregator. Also, when a device response is matched against its expected pattern, the device address is ignored and treated as zero, so replies from any non-zero device never match. Both need fixing so responses validate against the configured device.

Right now the `DaliOperationBase` constructor subscribes to `DisconnectEvent` unconditionally. Every operation created adds one more lambda that sets the static `IsInitialized` to false. Since the flag is static, one subscription per aggregator is enough. I'll keep a static reference to the aggregator that was last subscribed. I'll subscribe only when the incoming aggregator differs by reference. A plain boolean would break if a different aggregator is passed later, for example in tests or after a container rebuild, so a reference comparison is better. One edge case: if aggregators alternate, the old one can get subscribed again. Unsubscribing isn't handled here either.

The second problem is in the write/retry loop. It builds `DaliCommandDescription` with only `Channel` and `Command`, so `Device` keeps its default. The `dev` tokens in the response pattern then compare against zero. Setting `Device = Device` from the static property fixes this, and I'll update the comment to match. Tests should check two things. Building several operations with the same aggregator should trigger the reset only once per disconnect. A response for a non-zero device should validate. The `DaliCommandDescription` pattern matching probably needs a look to confirm that it uses the `Device` field.